Code inside the Zalrarix namespace cannot call the usual Unity math helpers (Clamp, Lerp, Abs, trig, Sqrt, Pow, Deg2Rad) as `Mathf.X`, because our own Zalrarix `Mathf` hides Unity's. It should offer these common helpers with Unity's behaviour, so new Zalrarix code compiles without workarounds.

Today Zalrarix's `Mathf` is a small class with rounding helpers such as `Round`, which returns `RoundToInt(value)`. Inside `namespace Zalrarix`, the name `Mathf` binds to this class before `UnityEngine.Mathf`. So new code there, like a time-based animation that clamps its time with `Mathf.Clamp`, fails to compile. One option is to rename the class. Another is to write `UnityEngine.Mathf` at every call, as the new Screen helper already does. Both would touch every user. I would rather add thin static forwards to `UnityEngine.Mathf`: a `Deg2Rad` constant plus `Abs` (float and int), `Clamp`, `Lerp`, `Sqrt`, `Pow`, `Cos`, `Sin` and `Tan`. Each keeps Unity's exact behaviour, so results don't drift.

This does not fix ambiguity in files outside the namespace that import both `UnityEngine` and `Zalrarix`. Those files need a `using Mathf = UnityEngine.Mathf;` alias, and I have to check each one that calls `Mathf`. A test should check that each forward returns the same value as Unity's, including the int `Abs` overload and `Clamp` at its bounds. It should also check that a Zalrarix class using `Mathf.Clamp` compiles and clamps as expected.